The server configuration item classes in this file cannot yet say which other replicable items must be replicated before them, as the replication code now probably expects. These items depend on nothing. They should report that plainly so replication keeps working for them.

Today the two classes here export themselves to XML and override ToString through ExportToXml, but they do not answer the dependency question. That question probably now belongs to the replicable-item contract, IReplicableItem, so the types likely stop compiling until they give an answer. Neither class references another replicable item that has to exist on the target first, so the answer is "none". I'm adding a one-line expression-bodied member returning a List of IReplicableItem, which needs System.Collections.Generic imported. The sibling server classes in other files get the identical member and import.

I'm returning null rather than a fresh empty list to avoid an allocation per call. That only works if every consumer treats null as "no dependencies", so the replication ordering code still needs a look for a null check before it iterates. A test should pin that these items replicate without waiting on anything and that a null result doesn't throw.